Under Mono 6.8, calling AS_GetProviderNames over the net.tcp client fails. The reply is an object[] carried in an object-typed return value, and the serializer rejects it as an unknown type. The client should receive the provider name list just as it does on .NET.

In the generated client contract, AS_GetProviderNames is declared as returning object, and its only attribute is the OperationContract. The service actually returns an array of names. To deserialize a polymorphic return like that, the DataContractSerializer has to be told that object[] is an allowed type. Without a known type, the reply fails to deserialize. I declare object[] on the operation itself with ServiceKnownTypeAttribute rather than adding it globally, so it stays scoped to the call that needs it.

The attribute alone is not enough on Mono 6.8. According to the new behavior's comment, that runtime passes operation known types to the serializer only for async operations. So the channel factory has to apply the behavior that overrides CreateSerializer and always supplies operation.KnownTypes. Every place that builds a channel should go through ServiceWrapper. Other object-returning operations such as AS_DataRequest and AS_GetParams probably need the same attribute, and I still need to check them. A test should confirm that AS_GetProviderNames returns an object[] of names under Mono.